When the autocycle pacing window is closed with its window close button while cycling is running, the cycling keeps going: the timer keeps firing and keeps sending pacing commands to the device after the dialog is gone. Closing the dialog by any route should stop the cycling at once, so no commands go out after the user has dismissed it.

Right now btnACP_Click creates the AutocyclePacing form and calls ShowDialog, but nothing ever disposes it. A modal form that is closed is only hidden, not disposed. The Dispose override does stop T1, but only when disposing is true and components is non-null, and it never runs anyway. So after closing with the window's own close button, T1 keeps ticking and sends commands. I will wrap the dialog in a using block so Dispose runs as soon as ShowDialog returns. I will also take the components null check out of the outer condition so T1.Stop() runs even when components is null, and keep the check only around components.Dispose(). I could have stopped the timer in a FormClosing handler instead, but Dispose already holds the stop logic and disposing the dialog is right in any case.

For the test, the shared RunAutocyclePacing helper clicks CloseAuto after the action. Once the action has closed the form, it must skip that click when acp is no longer Visible. The new test starts cycling, shortens the T1 interval to 100, closes the form directly, then pumps for 250 and asserts that no calls are recorded. That confirms the timer really stopped.